In the agreement form's item grid, clearing a count cell (leaving it empty) causes an error instead of being treated as zero. Also, when a row's count and amount are both zero, working back to the discount percentage divides by zero and puts a nonsense value into Discount. Separately, typing in the PreID text box enables Save but marks the document as saved (NotSave false), so the unsaved state is wrong. An empty or zero cell should simply give zero amounts, and editing PreID should leave the form flagged as having unsaved changes.

The grid's cell-value-changed handler converts e.Value straight away with Convert.ToDecimal or Convert.ToDouble. When a user deletes the contents of a numeric cell, the bound value probably comes back as DBNull.Value, and Convert.ToDecimal(DBNull.Value) throws an InvalidCastException. This happens in three places: the zero check that sets Amount to 0, the AmountBox computation from BoxPiece, and the branch that pushes a value into _FieldBoxPiece or _FieldXCount depending on Acount. In the branch that derives Discount from DiscountAmount, Amount is BoxPiece * Acount. That product can be zero, and the floating-point division then yields NaN or Infinity, which gets stored in Discount.

I could change the grid columns to refuse empty values. But the handler already treats zero as a real case, so the smaller fix is to treat empty as zero right where the value is read. For the zero check I short-circuit on DBNull before converting. For the Convert.ToDouble calls I substitute 0 when e.Value is DBNull or null, because Convert.ToDouble(null) already returns 0 and the null-coalescing keeps the intent explicit. For the percentage I return 0 when Amount is 0. That matches the rule that a zero count gives zero amounts.

There is also the txtPreID_KeyPress handler. It enables bbiSaveM but sets NotSave to false, and its own comment admits the contradiction. Elsewhere, NotSave probably means "there are unsaved changes", so a keystroke should set it to true. I still need to check the close and save paths that read NotSave to confirm that meaning, so that the prompt to save now appears as expected.

Tests should cover these cases:
- Clearing the count cell sets Amount, AmountBox, DiscountAmount and DiscountPrice to 0 without throwing.
- Clearing the cell with a nonzero Acount sets BoxPiece to 0.
- Clearing it with Acount 0 sets BoxPiece to 1 and XCount to 0.
- Entering a discount amount on a row whose Amount is 0 leaves Discount at 0, not NaN.
- Typing in PreID leaves NotSave true and Save enabled.